In the flash-layer event setup, the trigger entries have misleading names. The one named like an enter event handles PointerExit, and the one named like an exit event handles PointerEnter. Rename them to match their event types so the code reads correctly, with no change in behaviour.

Under the 闪光层 comment, two EventTrigger.Entry locals are built. EnterEvent1 is given eventID PointerExit, and ExitEvent1 is given PointerEnter. Each callback checks FlagShow for null before acting. Because the names are swapped against the event IDs, anyone reading the code expects the opposite behaviour. Next to the earlier ExitEvent entry, the "1" suffix doesn't say what they belong to. I'll rename them FlagExitEvent and FlagEnterEvent so each name states both its target and its real event type. I'm keeping the event IDs and callback bodies as they are, because the behaviour is right and only the labels are wrong.

Any later references to EnterEvent1 or ExitEvent1 in the same method, most likely where they are added to eventTrigger.triggers, have to be updated to the new names or the code won't compile. I still need to check which trigger list they are added to. No test is needed beyond confirming that it compiles and that hovering still shows and hides the flag as before.